On screens with unequal or one-sided horizontal safe-area insets, the safe region helper shifts content the wrong way sideways. A LEFT or RIGHT helper pushes its rect toward the notch instead of away from it. The centring modes, LEFT_AND_RIGHT and ALL, don't follow the device's current insets. Horizontal reflow should move content out of the unsafe area, matching the current left and right insets.

In the horizontal reflow cases, LEFT sets fReflowDeltaX to +fCurrSafeLeft and RIGHT sets it to -fCurrSafeRight. The comment in the LEFT_AND_RIGHT branch defines the convention: a delta of -5 moves the rect right by 5, so a negative delta shifts right. By that rule, LEFT currently moves the rect left, into the left inset, and RIGHT moves it right, into the right inset. Both signs are inverted. LEFT_AND_RIGHT and ALL also compute the centring offset from m_fRightBorder and m_fLeftBorder rather than from the fCurrSafe values the single-side cases use. Those stored fields probably don't track the live insets.

I'll flip both single-side signs and make both centring cases use (fCurrSafeRight - fCurrSafeLeft) * 0.5f. That keeps every horizontal case on the same source and the same sign convention. I'll reword the comment to say "left 40 and right 30" so the example can't be read either way. The vertical cases are a separate question, and I'll look at them on their own. A test should cover LEFT only, RIGHT only, and unequal left/right insets (40/30 giving -5). It should also check that equal insets give zero shift.